When placing a limit (pending) order, the price box gets overwritten or its text scrambled while the user is typing, because every market tick refreshes it. Market-open orders should keep following the quote. A limit price should only be prefilled from the quote when it is empty, and must never be disturbed while the user is editing it.

On every quote update, the tick handler inserts the latest ask or bid into the recent-price list, updates the list view and the clock, and then sets sePrice.Value to BuyPrice whenever the order type is EOrderType.Open or sePrice.Value is 0. Because Value is the left operand of the || and is evaluated first, sePrice.Value is read on every tick for every order type, including while the user is typing a limit price. Reading Value on this spin-edit control reformats the text being entered, so the cursor jumps or digits get mangled. A half-typed value that parses as 0 also gets replaced by the market price outright.

I'll test the order type first and guard the fallback with !sePrice.ContainsFocus, so the short-circuit never reaches Value while the editor, or any child of it, has focus. Market-open orders still track the quote unconditionally. A test should confirm three things: a focused limit editor keeps its typed text across ticks, an empty unfocused limit editor is filled from BuyPrice, and Open orders always follow the quote.